The handler registration and the region markers in GameProcessMsg still carry tracker references in their comments, such as "issue 12a", "issue 12b", "issue 11", "issue 13" and "issue 20". The same prefixes appear in the parse-handler registrations in MsgProcessMgr_bw. These numbers mean nothing to someone reading the code later, and they clutter the Chinese descriptions of each handler group. Remove the issue references so that each comment and region title keeps only its description of the feature area. Behavior must not change at all.

In GameProcessMsg, the static handler table _Handlers_Field is filled in groups. Several groups start with a comment that names an issue number and then a Chinese description. One example is "// issue 12a: 登录成功, 对时, 技能, …" above OnSessionCreated_bw. Others sit above OnPvpOutRoom_bw (12b), OnCopyEnter_bw (11), OnPveCopyOrder_bw (13) and OnPvaiBegin_bw (20). The matching handler bodies further down are wrapped in #region blocks that repeat the same tags. Most use the "issue N:" prefix. The 12a region puts it at the end in parentheses, as "(issue 12a)". The parse table in MsgProcessMgr_bw does the same thing for the 龙珠, 进入副本 and 多人副本结束 entries.

These labels were useful while the work was tracked item by item. In the code they now only point to references that a maintainer cannot follow from here. They also make the region titles read differently from the other regions in the file. The earlier 多人副本 group in the same table shows this: its comment has no issue tag at all. The only thing that needs fixing is the wording.

There are two ways to do this. I could delete the comments and region markers outright, or I could strip only the issue prefix and suffix. I am stripping only the tags. The Chinese descriptions still say what each group of handlers covers. The regions still let an IDE fold the long handler file into feature areas. Removing the comments would throw away useful text to get rid of a small amount of noise. I also considered moving the issue references into some other form, but nothing in this code needs them, so that has no value.

There are some edge cases. The 12a region uses the trailing "(issue 12a)" form, so I have to remove that suffix and the space before it, not just search for a prefix. Each "#region" must keep exactly one matching "#endregion". I am only editing the title text, so no directives are added or removed. Nothing else changes in the registration statements, the handler names or their bodies. After the edit, each comment has to keep the exact same feature list as before. For example, the 20 group must still read "竞技场, 挑战, PVP 与多人副本中的其他玩家".

The same cleanup goes into MsgProcessMgr_bw's parse-handler comments, so both sides of the message pipeline read the same way. Before I finish, I should search the project for any other remaining "issue N" markers. Other files probably carry the same labels, and they would be worth handling in the same pass. I should not assume those are the only ones.

This is a comment-only change, so there is no new behavior for a test to pin down. The check is that the project still compiles with balanced regions. Existing tests that dispatch messages through _Handlers_Field and _ParseMessageHandles should pass unchanged. A grep for "issue" in these two files should come back empty.